Several local names in the architecture module's command handlers do not say what they hold. One is misspelled. In the roof check, a problem message is called `sloped`. The helper that reads a joinery type's configuration is spelled `JinerySpecOrThrow`. In fill placement, the booleans read from `flipHand` and `flipSide` are called `byX` and `fit`. In the slab edge check, the corner index is called `top`. These names mislead anyone reading or changing the code. They should be renamed to say what they mean, and behaviour should stay exactly the same.

The code is correct, but its names don't match what they hold. In the roof validation, `Roof.Problem(solved)` returns a message that is thrown as a `CommandException` when it is not null. Calling that message `sloped` makes it sound like a slope value or a flag. In `AddFill`, the JSON options `flipHand` and `flipSide` are read into bools named `byX` and `fit`. `byX` only hints at the "x" axis passed to `Openings.Flip`, and `fit` means nothing here. In the slab corner check, `Json.Number(a["index"])` is bound to `top`. That value is a corner index: it is range-checked against `corners.Count`, cast to int, and used to index `ellipses` both directly and wrapped to the previous edge. The helper `JinerySpecOrThrow` is missing an "o".

I'll rename them to match what they hold: `problem`, `flipHand`, `flipSide`, `index` and `JoinerySpecOrThrow`. Naming the bools after their JSON keys keeps each read beside the option it comes from. The pattern variables share the enclosing method's scope, but all four names differ, so `flipHand` and `flipSide` won't clash with the `hand` and `side` JsonValue bindings. I'm not touching the conditions, the `(int)` casts, the wraparound expression `((int)index - 1 + corners.Count) % corners.Count`, or any exception message. Behaviour stays identical.

The method rename is the only change that can affect code outside its own statement. `JinerySpecOrThrow` is a private static, but since this is a partial class, its callers could sit in another part of the class, in other files. Every call site has to use the new spelling or the build will break. I'll search the whole project for the old name rather than assume all callers are in this file. The locals are confined to their method, so nothing else depends on them.

No new tests are strictly needed, because this is a pure rename. Existing tests should keep covering several behaviours. An unresolved roof is passed through without error, and a resolved roof with a problem throws that problem's text. `flipHand` flips on "x" and the fill is re-read before `flipSide` flips on "y". A rounding command at index 0 on a four-corner slab also checks edge 3 for an ellipse. A clean build and a green test run are the real check.